Opening the Preferences dialog, or saving changed settings from it, depends on WPF being available. It creates the WPF toolbar-customizing page and sets the WPF render mode unconditionally. Where WPF cannot be brought up, such as a Worklist started inside an automated test host, the whole preferences command can fail before the dialog even opens. Preferences should open and save normally in that case, with only the toolbar-customizing page missing. This matters because the settings commands need to be exercised end to end from the menu bar without a full desktop WPF environment.

The preferences routine in this controller builds a ToolbarCustomizingControl inline. It creates a ToolbarCustomizingVM from the main toolbar's default visibilities and groups, sets it as the DataContext, and hands the control to frmPref.ToolbarCustomizingControl. After the dialog closes, it clears the VM and the DataContext. Later, on the settings-changed path after InitAdaptationManager, it assigns RenderOptions.ProcessRenderMode from QuickAccess.WL_UseSoftwareRendererForWPF, which works around the Terminal Server problem. Both of these touch WPF directly in the middle of a long WinForms method. If WPF can't be loaded or initialised, the whole command breaks, including all the parts that have nothing to do with the toolbar page.

Wrapping just those statements in a try/catch inside the big method isn't enough, I think. The method's locals and calls name the WPF types, so resolving them probably happens when the method itself is prepared, before any catch can run. So I move the WPF work into small static methods. createToolbarCustomizingControl does what the inline code did, including setting frmPref.ToolbarCustomizingControl, and returns the control as object. releaseToolbarCustomizingControl casts it back and clears its DataContext. setWpfRenderMode holds the render-mode assignment and keeps its comment. The preferences routine then keeps only an object local and calls the creation and render-mode methods through WpfHostHelper.TryCreate. I am relying on TryCreate to run the delegate and absorb a WPF failure rather than let it escape. How it does that, and whether it logs anything, still needs a look.

Edge cases follow from the control now being allowed to stay null. When creation fails, frmPref.ToolbarCustomizingControl is never assigned. I need to check that FrmPreferences copes with that, both when building its page list and when applying values on OK. The release call after the dialog is guarded by a null check. On the save path, a failed render-mode assignment must not stop OnUserSettingsChanged from being raised or the rest of the save from finishing. Because TryCreate only wraps that one call, the rest of the save runs the same as before.

Other code that moves with this is all on the test side. The new settings-command tests click menu tools on a started Worklist and answer the modal windows that open. They need PreferencesTests.Descendants to be internal. ModalAnswers has to treat windows that were already open as answered, so nested dialogs are not double-handled. StartedWorklist gains WaitForEnd, and its Dispose must skip closing a form whose UI thread has already ended. That last part is for the File › Exit test, which checks that the telemetry flush is started anew and finishes.

A test should pin down three things. Opening Preferences from the menu on the started Worklist brings up the dialog without throwing. Its pages can be switched and confirmed. Confirming with changed settings runs the settings-changed path, including the render-mode step, and the dialog closes cleanly. That way a regression that puts WPF back on the unguarded path shows up as a failed preferences command and not a silent one.